The Unit4 connection and paging classes in the basic-auth loader keep their settings in private fields, and nothing outside can set or read them. The loader needs to fill in the API URL, user name and password. It also needs to follow and report page position and page count, so Unit4 downloads can be configured and show progress like the other downloaders.

Right now Unit4Connection and Unit4Paging each have only an empty constructor. Their private fields (apiUrl, userName, password, and pageSize, pageLimit, pageIndex, pageCount) cannot be reached from outside. The connection needs write access to the URL and the credentials and read access to the credentials, so I'm adding plain setter and getter methods. That is the same shape SnelStartCredentials uses for its values. For paging I'm exposing the four nullable ints as properties.

The loop needs a concrete page count, so GetPageCount returns pageCount.GetValueOrDefault(). An unknown count becomes 0 and paging stops instead of running without end. CreateProgressMessageText formats "Page {0} of {1}: " from pageIndex and pageCount. When either is null it prints an empty slot, which is acceptable. Tests should pin down that a null count gives 0 and the exact progress text. The loader's calling code probably still needs checking.